Two spots in the player setup code still cast the result of Object.Instantiate by hand: one cast to BipedModel for the player model, one `as Transform` for the tutorial arrow. The generic Instantiate already returns the right type, so these casts are noise and cause redundant-cast warnings. They should be dropped with no change in behaviour.

The player body comes from Object.Instantiate(Master.instance.playerModel) with an explicit (BipedModel) cast, and the tutorial arrow is made with Object.Instantiate(GameScene.instance.tutorialDirection) as Transform. Object.Instantiate<T> returns T, so if playerModel is typed as BipedModel and tutorialDirection as Transform, both casts restate the type the call already gives. I still need to confirm those two field types on Master and GameScene. If either is declared as a plain Object, removing the cast will not compile, and the field type would have to change as well.

The `as Transform` form also carries a risk: if the type ever fails to match, it would yield null quietly instead of giving an error. With the generic overload, a wrong type fails at compile time. Runtime behaviour should not change. m_bipedModel still goes to InitializeCharacter, and m_tutorialArrow is still parented to renderParent.self.transform at a zero local position. The project building cleanly is the main check. A quick play of the tutorial should show the arrow still appearing on the player.